When the diagnostic JSON is built, the movements history keeps only the last step. Every earlier step's key, method info and target is overwritten. Each recorded step should appear in the output under its own key, so that the full sequence of movements can be read back when investigating an issue.

Right now the loop over MovementsHistory writes straight into the top-level json object. On each pass it sets "Movements history" to the step's key, "MethodInfo" from CreateSpecialText (only when MethodInfoClipboard is not null), and "Target" to the serialized TargetInfoClipboard, or "{}" if that is missing. Because these are fixed keys, each step overwrites the one before. The comment already admits this. Multiple steps also leave a stale "MethodInfo" in place when a later step has none.

I'll build a separate object per step that holds its own MethodInfo and Target. Each step goes into a history object under s.Key.ToString(), and that object is assigned to "Movements history" after the loop. The per-step object fixes the stale MethodInfo leak for free. If two keys stringify the same, the later step wins, so that probably deserves a look. A test should record several steps, one of them without MethodInfoClipboard, and check that each key keeps its own fields and that the one-line flattening still holds.